The report-generation code has accumulated clutter that makes it harder to read and maintain. Culture lookups are spelled with fully qualified type names, and template filling stores its result in a throwaway variable only to return it on the next line. I want this tidied so it reads consistently with the rest of the codebase. Rendered reports must stay byte-for-byte the same: same token substitutions in the same order, and numbers still formatted with a comma decimal separator.

Right now the static `Ru` field is declared as `System.Globalization.CultureInfo` and built with `System.Globalization.CultureInfo.GetCultureInfo("ru-RU")`. The template method chains `.Replace` calls for every `{{...}}` token into a local `rep` and then returns it. Both work but add noise. I'll shorten the field to plain `CultureInfo`, which needs the file to import `System.Globalization`; I still have to confirm that import is there or add it, otherwise the build breaks. The template method can return the Replace chain directly. I'm keeping the chain itself exactly as it is. The comment above it says the replacements run in sequence over growing text, so a token that appears inside an earlier inserted value gets replaced too. Reordering or batching the substitutions would change output, and that is out of scope here. The same kind of tidying is going on in neighbouring files: redundant casts, default arguments passed explicitly, a local renamed to camelCase. This file just needs to stay consistent with them.

No behaviour should change. A useful test renders a document through a template that contains every token and checks that the output matches what it was before. It should cover a decimal value that prints as, say, "12,5", and an empty `planImage` that yields an empty string in place of `{{PLAN_IMAGE}}`.